The steam code targets unit names (such as `MPa`, `K`, `bar`, `None`) that the numerics package no longer uses. Saturation pressure and temperature also come out wrong, because the Region 4 formulas read and write pressure in bar while IF97 defines them in MPa. The code should use the spelled-out unit names and agree with the IF97 verification tables.

The B23 boundary code implements IF97 Eq. (5) and its inverse. `Pressure(Temperature)` reads T in kelvin and returns n1 + n2·T + n3·T² in MPa. The inverse returns n4 + sqrt((p − n5)·(1/n3)) in K. Both use the `MPa` and `K` subunits, which are now named `megapascal` and `kelvin`, so the file has to follow. The math and units stay exactly the same, so only the subunit names change and the B23 constants stay as they are. One edge case remains: below n5 MPa the square-root argument goes negative and `Math.Sqrt` returns NaN instead of throwing. That behaviour doesn't change here.

The same rename reaches Region 3 (`None` becomes `pascal` for the cache sentinel) and Region 4. In Region 4 the move is more than a rename. The equations are defined in MPa, but the code treated pressure as bar, so the reducing pressure and the saturation read-out and write-back all need to switch to MPa. The B23 boundary decides between Region 2 and Region 3, so the tests should pin both sides. They should check Regions 1, 2 and 5 against IF97 Tables 5, 15 and 42, and Region 3 against Table 33. The tolerance needs to be loose enough to absorb the library's slightly different gas constant, which the tests put at about 6.6E-06 relative.